On the format-2 application form, the Academic, Bank and Relation detail popups do nothing. Their open, add, update, clear and close buttons and the relation dropdowns are wired up but inert, and the course, university, branch, account-for, bank and college lists are never filled. Staff cannot record a student's earlier studies, bank accounts or relatives at the college, and nothing they might enter is kept.

Each popup should let staff add rows, correct a selected row, clear the inputs and close. The relative should be picked by college, batch, degree and department for a student, or by college and department for staff. The rows should be saved with the application and shown again when it is reopened.

Right now every handler for the three popups is an empty method, from openAcademic and addAcaDetails through closeRelation and the relation cascade handlers. The list-filling routine fills the year list, staff and referring student, but not ddlAcaCourse, ddlAcaUniv, ddlAcaBran, ddlBnkAccFor, ddlBnkName or ddl_collegeRel. Opening a format-2 application calls ShowQualifyingParts and LoadMarks, and saving calls SaveMarks, but nothing reads or writes these detail grids.

I want to follow the marks pattern. Rows live only in the spreads (spreadAcaDet, spreadBankDet, spreadRelation) while the popup is in use. They are written when the format-2 form is saved and read back when an application is opened. The other option is to hit the database on every add or update. That would save rows for an application the user then abandons, and it would make the popups behave differently from the rest of the form. On save I delete the application's rows in each table and insert the sheet again with a 1-based row_no. That is simpler than diffing, and it keeps the order. The three tables differ only in name and column list, so one table-driven save and load loop serves all of them. It relies on tables named app_academic, app_bank and app_relation. Their columns must match app_id, row_no and then the listed fields in that order, because the insert uses no column list. That schema still needs a look. The save uses AppId after StoreApplication, which I expect has set it for a new application. That is probably right, but I should confirm it.

All six add and update handlers have the same shape, so one helper does the work. It builds the row from the inputs, refuses an incomplete row with a warning such as "Please enter the account for, bank and account number", and refuses an update when no row is active. Otherwise it either appends a row or overwrites the active one. A list whose value is empty or "Others" takes the text box beside it instead, which is how "Others" plus "Periyar University" becomes the stored university. Academic rows need course, board or university, institute, and two marks that parse as numbers. Bank rows need account for, bank and account number. Relation rows need a name and a relationship.

The relation cascade chains each level down. Changing the type toggles the batch and degree controls and re-runs the college handler. For a student, college leads to batch, then degree, then department, then the matching students. For staff, college leads straight to department and then the staff members. Each step rebinds the next list and calls the next handler, so lower lists never go stale. The phone box takes the mobile of the first person listed. Batch and degree are stored blank for a staff relative. Opening the relation popup runs the type handler so the lists are filled first.

When an application is opened, LoadDetails relabels the sheets and fills them. The open buttons are shown and the popups hidden, so an earlier application's popup doesn't stay open. The clear buttons reuse ClearForm with each popup's control names.

Tests should cover several things. Adding two academic rows where the second inherits the "Others" text. Updating a selected row's marks. Saving, reopening and getting the same two rows back. An empty bank add should give the warning and leave the grid empty, and an update should change only the branch. The relation cascade should put the right phone number in the box, and switching to Staff should hide the batch list.